The test suite has grown by ticket-numbered classes, and some behaviour is now checked in more than one place. The module tests still carry their own check of the invoice and payment number counters. The suite should test each behaviour once, in its natural home, so it stays easy to maintain.

ModuleTests has a fact, GetNextInvoiceNumberReturnsTheStoredNumberAndStoresTheNext. It seeds system_numbers with 5000, 7000 and 900. It then checks that GetNextInvoiceNumber hands out 5000 and then 5001, leaving 5002 stored, and that GetNextPaymentNumber hands out 7000 and stores 7001. The suite is being tidied as a whole. The Issue-prefixed classes become StartTests, InventoryTests and ReportTests. The network-setting connection-string checks are folded into the existing connect test, and the closed-periods adapter test goes away. This counter test reads like the same kind of overlap. The stand-alone wizard test in StartTests says it "seeds the numbers", so the counters are probably exercised there or in the invoicing tests, but I still need to confirm that before dropping this test.

The least disruptive choice is to delete the fact outright rather than rewrite it. CheckDemoCountsPartsThenLineCodes and the other module tests stay as they are. If I find that nothing else asserts that reading a number also stores the next one, that assertion belongs in whichever test seeds system_numbers, not back in this file.